When a variable's Modbus function is one its type does not offer, editing another field of that variable, such as the register, fails instead of saving. The edit should still be stored, and the function field should show that the function is not defined.

ConvertModbusFunctionFromIndex takes the selected index, picks the display text from the filtered function list with ElementAtOrDefault, and then matches that text against _modbusFunctionValues with First. If the variable's current function is not in the list offered for its type, the index points outside that list. The text is then null, no entry matches, and First throws. That throw aborts the whole edit, so even an unrelated change like a new register number is lost. The same happens for an index of -1.

I am switching to FirstOrDefault so a null or unmatched text gives default(ModbusFunction) rather than an exception. I am keeping the text-based lookup, which still relies on unique display texts. I could check the index bounds first, but FirstOrDefault also covers a text that matches no key. I still need to check that default(ModbusFunction) does not look like a real, valid choice downstream. A test should publish a function the type lacks, enter a new register, and assert that the register is stored and the function box shows ModbusFunctionNotDefined.